This registration form no longer builds. Its frames set their subject role using names that don't match the current SubjectRole naming: Initiator for the main subject, subject copy, activity kinds and registration info frames, and Founder for the founders list. The sibling forms now use one naming scheme throughout, with Spd for the subject itself, FOUNDER, SIGNER and Boss. This form should follow the same scheme so the project compiles again, the designer still opens it, and each frame keeps binding to the same kind of subject.

The designer block of this form gives five frames a SubjRole. frameBlankLegalSubjectCopy (tag SUBJECT_COPY), frameLegalSubjectInfo (SUBJECT), frameBlankSubjectActivities (ACTIVITY_KINDS) and frameRegistrationInfo (OPERATION) all get SubjectRole.Initiator. frameBlankFounders (tag and ListTag MEMBERS) gets SubjectRole.Founder. These names belong to an older way of naming the enum. Other forms in the same namespace are moving to Spd, FOUNDER, SIGNER and Boss, and already-correct code looks up bosses with (int)SubjectRole.Boss. So this file probably breaks the build as soon as the enum carries only the new names.

To map the old names I look at what the sibling forms do with the same frames. Their activity-kinds frames, which were set to srPerson or LegalSubject, now use Spd. Their founders frames, which were srFounder or Founder, now use FOUNDER. Here, Initiator marks the legal subject the document is about: its info, its copy, its activities and the registration operation. Spd is the role the other forms give to that same subject, so every Initiator becomes Spd, and Founder becomes FOUNDER. Taking the names from the sibling forms keeps all forms in step, and the next designer regeneration will write the same names back.

Another option is to keep Initiator and Founder as extra members of the enum with the same values. That would get this file compiling without touching it. I'm not doing that: the enum would carry two names per role, and the designer would keep writing whichever name it finds first. The point of the cleanup is to end up with one name per role, so I edit the designer lines here instead. They are plain property assignments in InitializeComponent, so the change is a safe text edit.

One thing to check is the numeric value behind each name. SubjRole is probably used as an int to filter or stamp the Sbj_role field of MEMBERS records, the same way the sibling form casts SubjectRole.Boss. If Spd does not have the value Initiator had, or FOUNDER differs from Founder, data saved under the old numbers would stop matching. I need to look at the enum to confirm the values line up before I treat this as a pure rename. I also need to look for any other SubjectRole, AllowedActions, ChangeTypes or ParamNames references in this form's code-behind, since the related forms are renaming those too.

Beyond this file, the other frames forms are changing alongside it: srBoss and Chief become Boss, srUprAuthority and Signer become SIGNER, AllowedActions and ChangeTypes members get new names, and ParamNames becomes ParamConst and DataConsts. Any remaining old name anywhere will break the build again, so the whole solution needs to build cleanly. The frame controls' SubjRole property should also be checked for a designer default value tied to an old name.

For tests, the key point is that the form builds and opens in the designer without errors. At runtime, the founders frame should list only MEMBERS entries whose Sbj_role equals the FOUNDER value, which shows the filter still works after the rename. The subject, copy, activity and registration frames should each report Spd as their role, and loading a saved document should fill the same records it did before.